When a menu opens and no subsection has focus yet, the first gamepad press to move to the next or previous button fails instead of selecting something. That press should give focus to the first subsection, so controller-only players can always start navigating.

Today SetPreviousActiveButton and SetNextActiveButton dereference focusedSubsection straight away, and the existing comment admits they assume it is set. Nothing guarantees that before the player first moves, so the first press hits a null reference and navigation never starts. The fix I prefer is a null check at the top of both methods that calls SetActiveSubsection(0), so the first press lands on the first subsection. Forcing a focus when the menu opens would be the other route, but that changes what the player sees before any input. Handling it in the navigation step also covers any path where focus was lost. The existing branches for a set focusedSubsection keep running after an else.

The garage subclass also reads focusedSubsection.ReplaceWithSpecializedButtons in UpdateDpadHorizontal, so it needs the same guard and should fall through to the base method when focus is null. Other overrides probably still need a look for the same assumption. Index 0 assumes at least one subsection exists, which is worth checking. A test should pin down that with no focus, both next and previous focus subsection 0 and do not throw.